Closing the demo window does not close the shared NHibernate session or its session factory, so they stay open after the form is gone. The form should release both when it closes, and should also close cleanly if Configure was never run. Separately, after deleting Jack the status label should still say "Employee 'Jack' deleted...".

The session and factory are closed in Dispose, in the same block as components.Dispose(). That block probably runs only when components is non-null, and InitializeComponent never assigns components, so the cleanup never runs. I'll create the Container at the top of InitializeComponent rather than moving the cleanup out of the designer guard, which keeps the generated Dispose pattern intact. Once the block runs, a form closed without Configure would hit a null mySession. Both fields are set together by Configure, so I'll guard on mySession != null and close the session before the factory.

The delete handler sets the status text and then calls ReInitialize, which probably resets the label, so the message is lost. I'll set the text after ReInitialize. The test should configure twice, grab mySessionFactory by reflection, dispose the form and assert IsClosed is true.